The gamble scene's script still refers to old state and mode definitions that the rest of the project has moved away from: the lucky-horse payment state, the player's betting state, the login web type and the APK dev mode. Those old types and their namespaces are being retired, so the script no longer lines up with the other panels, and it will stop building once they are gone. It should use the same shared definitions as the lobby, racing and bet panels, with the same behaviour as today. The one intended difference is that the reconnect test button shows in Develop builds, matching the other panels.

Today the script makes several decisions with enums from imported namespaces: Game.Net.Back, Game.Etc and Game.CPlayer. The lucky-horse payment state is checked against (int)PaymentState.PLH_Effect in three places. InitPaymentBtn starts the countdown coroutine with it. OnBtnPaymentClick uses it to choose between the "payment_luck_horse" and "payment" sub-scenes. The countdown tick checks it before anything else so that a state change made elsewhere stops the chain. When the countdown reaches zero, the tick writes (int)PaymentState.Default back into PLHState. The bet path returns early unless playerState equals (int)NormalToHHRState.ready. CheckFBLogin and CheckFirstFastLogin compare WebType with PlayerWebType.FB. The reconnect test button appears only when ApkDevMode equals NetRetDevMode.RetNetPatchWithFullLocalBundles.

The other panels are moving to one set of definitions. The lobby uses TableTypeDefine and PanelLobbyEventType. The racing and bet panels use Conf.APK_DEV_MODE.Develop, and the racing manager uses Game.Play.Info.PlayerInfo.PlayerState. This file is the one still tied to the old types. I map each old value to its shared counterpart. PLH_Effect becomes PlayerPaymentDefine.PLH_STATE_START and Default becomes PLH_STATE_CLOSE. The ready bet state becomes Game.Play.Info.PlayerInfo.PlayerState.bet, the Facebook web type becomes DefLoginType.LOGIN_WEB_TYPE_FACEBOOK, and the dev-mode check becomes Conf.APK_DEV_MODE.Develop. After that the three old usings have no users and can be dropped. I'll keep Game.Play.Payment, which probably still holds the payment define. I'll write PlayerState fully qualified rather than add a using, so it matches how the racing manager refers to it and cannot clash with another PlayerState.

I could add local aliases or casts that keep the old names working. That would leave this file on definitions the rest of the project is dropping, and the mismatch would come back the next time one of them changes. Using the shared definitions directly keeps every panel reading state the same way. The old PLHState and playerState comparisons cast the enums to int. The new PLHState comparisons carry no cast, so I expect the payment define to be plain int constants. I need to confirm that PLH_STATE_START and PLH_STATE_CLOSE have the same numeric values the server sends for the old PLH_Effect and Default. The playerState comparison also loses its cast, so playerState is probably typed as the PlayerState enum now. I should check that bet is the state the server sets while bets are open, so betting is not blocked.

The reconnect button condition changes on purpose. Before, it required the full-local-bundles patch mode. After, it shows whenever GameRuntime.IsTestAutoReconnect is set and the build is Develop, which matches the racing and bet panels. I'll update the nearby comment to say so. The comments in the countdown code also name the old states, so I'll reword them to PLH_STATE_START and PLH_STATE_CLOSE.

Some edge cases still hold, and I'm not fixing them here. Every InitPaymentBtn call while the state is active still starts another countdown chain, so several can run in parallel. The state check still comes before the time check, and the reset at zero still happens only on the local player object. The two photo checks use opposite comparisons, == in CheckFBLogin and != in CheckFirstFastLogin, and both have to point at the same Facebook constant or a player could end up with both photo numbers or neither.

Tests should cover these behaviours. With PLHState at start, the countdown shows and the payment button opens "payment_luck_horse"; with any other state it opens "payment". When the countdown reaches zero, it hides the label and sets PLHState to close, and a later InitPaymentBtn keeps the countdown hidden. Betting goes ahead only in the bet state. Facebook users get the FB photo number and others get the fast one. The reconnect button appears only with the runtime flag set and a Develop build. Other files that still import the retired namespaces need the same treatment.